The connection test endpoint should always answer with the ELIO REST SERVER status body ending in <data>OK</data>. Today that body is only sent when a Pohoda hardware response is pending, so a plain connection test can get no confirmation back.

In this handler, probably the one behind /ekasa/v1/connection/test, the block that sets RestAPIClient.useResponseToPohoda to false also writes the Pohoda hardware response through XmlHandler.CreateHardwareResponseToPohoda. It is also the only place that calls context.Response.SendResponse with the <response> XML. The condition guarding the block isn't in these lines, but the flag being cleared inside suggests it only runs when a Pohoda reply is pending. Any other call skips SendResponse and returns the context with no body. That explains why a bare connection test doesn't get its OK.

The fix is to move the SendResponse call after the block, so it runs on every path before return context. The Pohoda bookkeeping stays conditional, so the hardware response file is still written only when it is expected. I'd rather not duplicate the send into an else branch. The test should post to the connection test endpoint without any pending Pohoda state and check for a 201 status and <data>OK</data> in the body.